Every control-building method in this page class declares a local typed as the page class, assigns `this` to it, and then calls `__PageInspector_SetTraceData` through that local. The alias adds two lines per method, repeats the long page type name over and over, and makes the trace calls harder to read and search. I want each of these calls made directly on the page instance, with the same five-element trace payload and the same behaviour. The same clean-up should apply across the related partial-class files for this page.

Each builder method in this page class ends the same way. It declares a local of type `global::ASP.admin_passwordresetportal_systemsettings_default_aspx`, usually named `__ctrl200`, and assigns `this` to it. It then fills an `object[5]` array called `__ctrl201`: the control in slot 0, null in slot 1, two integers in slots 2 and 3, and a boolean in slot 4. Finally it calls `__PageInspector_SetTraceData` through the local. The local is only ever an alias for `this`. It is written once and read once, right away, so it adds nothing.

The reason for the change is readability and size, not a bug. Across many methods the alias accounts for dozens of lines of noise. The type name is long and repeated everywhere, which makes the file harder to scan and makes the real calls harder to grep. Calling `this.__PageInspector_SetTraceData(__ctrl201)` says the same thing with no indirection.

I could also fold the array into an inline `new object[] { ... }` expression at the call site. That would shrink things further, but it changes more lines and mixes two clean-ups together. Keeping the explicit array, with the numbers and flags left exactly where they are, keeps each method easy to compare before and after. It also means the only change is dropping the alias. So I leave `__ctrl201` and its slot assignments alone.

There are two small edge cases. First, the local names are not uniform: in one of the sibling partial files a method uses `__ctrl202` as the alias and `__ctrl203` as the array. The rewrite there has to keep the array name that method actually uses, so I match per method rather than blindly replacing `__ctrl200`/`__ctrl201`. Second, I should confirm that no method reads the alias again after the trace call, for example to hand it to another helper. In the methods I'm touching, the trace call is followed directly by `return __ctrl`, so removing the local is safe there. I still need to check that nothing else in these files refers to `__ctrl200` after the edit, or the build will fail.

The other partial-class files for the same page use the identical pattern, so they need the same treatment in the same pass. Otherwise the class ends up half converted. Because the methods are members of the page class, `this` is exactly the value that was being aliased, and the call dispatches the same way.

For testing, nothing behavioural should move. The page should build, and for each builder method the trace data recorded should match what it was before. That means the same control instance and the same null in slot 1. It also means the same two integers and the same boolean, for example 27639 and 422 with true, or 28011 and 1040 with false. A rendering or snapshot check of the page, together with a check on what the page inspector receives, would confirm the refactor is purely cosmetic.